The single-thread unzip worker is hard to read because its names mislead or say nothing. The field holding the `UnZipFileToFolder` job is called `zipingFolder`, as if it were a folder being zipped. The archive-relative path is a placeholder called `hogehoge`, the file being worked on is `op`, and one caught exception is `f2`. The comment about the old exe is garbled. I want names that say what each value is, and a comment that plainly states the exe is renamed to `.old`, so the update logic can be maintained safely. Behaviour must stay exactly the same.

Today `UnZipThreadSingle.Execute` looks for the program exe in the target folder and reads its file version. It renames the exe to a `.old` name that carries that version, deleting an older copy first if one exists. Then it walks the archive entries, strips the first entry's full name as a root prefix, and creates directories for zero-length entries. It extracts everything else, skipping `Thumbs.db` and files with the System attribute, and updates `Percent` as it goes. A single string tracks the file being handled, so the Hungarian log messages in the catch blocks can name it. The logic is fine, but that string is called `op`, and the relative path is called `hogehoge`, which tells a reader nothing.

The worst name is the field `zipingFolder`. Its type is `UnZipFileToFolder`, and the name looks copied from the zipping side, where `ZipThreadSingle` really does hold a `ZipingFolder`. Anyone moving between the two classes would assume they hold the same kind of object. I am renaming it `unZipFile`, after the constructor parameter that already used that idea. The coordinating class that creates these workers has the same field name, so I am renaming it there too to keep the pair consistent. Everything that class reads through the field (`DownloadSize`, `Size`, `Percent`, `ProgramName`, `ToFolder`, `FromZipFilePath`, `IsZipFinish`, `SupportMultiThread`) stays the same, only reached through the new name.

I considered a full structural tidy instead. That would mean removing the redundant inner braces, computing `Path.Combine(ToFolder, relativePath)` once, and folding the duplicated catch bodies together. I am holding back because this pass should be provably behaviour-free and easy to review. Renames that the compiler checks meet that bar; reshaping control flow does not. Local renames are `hogehoge` to `relativePath`, `op` to `currentFile`, and the inner `f2` to `ex`.

There are a few details to get right. The constructor parameter becomes `unZipFile`, the same as the field, so the assignment needs `this.unZipFile` or it would assign the parameter to itself. I am making the same fix in `ZipThreadSingle`, whose parameter was oddly named `downloadFile`. Renaming `f2` to `ex` is legal even though the outer handler also uses `ex`: the outer catch's scope is its own block, which does not enclose the try body, so nothing is shadowed. `currentFile` keeps its dual role. It holds the exe path at first and then each extracted file's path, so the IOException and generic-exception logs report the last file touched, as before.

In the coordinator loops, the counters are mislabelled. `IOError` counts `NoJob` states and `serverError` counts `IOError` states. I am renaming them so each counter matches the state it counts, and changing the exit test to compare the real IO-error count with `ActiveThread`. That is the same value `serverError` held before, so the loop behaves the same. I am also removing a stray double semicolon and giving the tick field in the block list a clearer name, `lastTick`.

Since nothing is meant to change at runtime, the main check is a clean build with no leftover references to the old names. A regression test should run an update against a sample archive. It should confirm that the exe ends up renamed to its versioned `.old` name, that directories and files land under `ToFolder` with the root prefix stripped, and that existing `Thumbs.db` and System-attribute files are left alone. It should also confirm that `Percent` reaches 100 and the final state is `Finish`. An archive containing a locked file should still produce the error log naming that file.